The 16-value Matrix3D constructor takes a 4x4 matrix row by row in the column-vector convention, and M12, M13, M21 and the other M properties read the matrix the same way. Code and data that use the common row-vector layout (points transform as p * M, offsets in the fourth row) get the transposed rotation and misplaced offsets. A quarter turn plus a shift comes out wrong unless callers reorder the values. The constructor and the M properties should use the row-vector layout, and the projective cells and offsets should be readable under their usual names.

Right now the 16-argument constructor treats its values as rows of a column-vector matrix. It passes x00, x01, x02, then x10… to the 12-value constructor and takes the translation from x03, x13 and x23. It drops the last row. M11 through M33 return X00, X01 and so on as stored. Both follow one convention, but it is not the p * M layout where m11, m12, m13 form the first row and the offsets sit in the fourth row. Data in that layout gets a transposed linear part.

I'll redefine the 16-value constructor in the row-vector layout, with parameters m11…m34, offsetX, offsetY, offsetZ and m44. It feeds the transpose into the 12-value constructor: m11, m21, m31 become the first stored row, and the offsets become X03, X13 and X23. The M properties become transposed reads, so M12 is X10 and M21 is X01, and they round-trip with the constructor. I'm not adding a second constructor or a flag, because two conventions with the same arity invite silent mix-ups. Internal storage and TranslationPart stay unchanged. m14, m24, m34 and m44 are still discarded, so M14, M24 and M34 report 0 and M44 reports 1. A non-affine input loses its projective part without warning.

This reverses the meaning of existing calls, so every caller of the 16-value constructor and of M12, M13, M21, M23, M31 and M32 needs a look. That probably includes the SIF HSUPTRAN reader. The hierarchy test should write the quarter turn about Z plus the (10, 0, 0) shift column by column and assert that the loaded transform maps points correctly.